The method that gathers products for each publisher uses local variable names that don't describe what they hold. The publishers response is called Servers_list, the products response is called releases_list, the loop item is temp_result, and the product being built is just temp. Anyone reading or debugging this code has to work out what each variable really is, and the misleading names suggest servers and releases where there are only publishers and products. Rename these locals so they describe their contents. Behaviour, API calls and the dictionaries filled here must stay exactly as they are.

The code first calls the publishers endpoint with a bearer token and deserializes the JSON into a dynamic object. It then takes .results as publishers_result_dynamic. For each publisher it calls the products endpoint, deserializes that response, and loops over its results. The loop records the product id and the defaultRelease, each mapped to the publisher id, in ProductAccessIdDict and ReleaseAccesssIdDict. It also builds a Product and adds it to result. The logic works. The trouble is naming: Servers_list holds publishers, releases_list holds products, and temp_result and temp say nothing. These names likely came from copying a similar block. They now send a reader the wrong way, especially around the release dictionary, where "releases_list" makes it look like releases are being iterated.

I'll rename to publishersResponse, productsResponse, productItem and product. Those match what each value holds and keep the response wrapper distinct from the items inside it. I'm keeping the change to locals inside this method. ReleaseAccesssIdDict has a misspelled name too, but it is a member, and other code probably refers to it. Renaming it means checking every usage, so it belongs in a separate change. The snake_case names publishers_result_dynamic, access_token and the URL variables also stay as they are. They aren't misleading, and touching them would widen the change without clarifying much.

Because everything here is dynamic, the compiler won't catch a missed rename inside a member access. It will catch an undeclared local, though, since the locals themselves are statically declared. So I need to replace every use of temp_result in the loop: both ContainsKey checks, both Add calls and the three Product assignments. I also keep the DeserializeObject<dynamic> and DeserializeObject<object> calls exactly as they are. Switching one to match the other is tempting, but it is out of scope. The null-coalescing throws and the message text stay unchanged as well.

No behaviour changes, so existing tests should pass as they are. If coverage is thin, a useful test would feed stubbed publishers and products responses through the method. It would then check that the returned Product list carries the right Id, Name, DefaultReleaseId, PublisherName and PublisherId. It would also check that both dictionaries map product ids and default release ids to the right publisher id, without duplicate-key failures when a product appears twice.